Connectivity changes are raised through the same weak event manager that holds NotificationReceived subscribers, so notification handlers can get fired with connectivity arguments. Connectivity events should stay separate from notification delivery, so NotificationReceived subscribers get only real notifications.

The static constructor of NotificationService hooks CrossConnectivity.Current.ConnectivityChanged and forwards it into Manager.HandleEvent(s, s, e). Manager is the same WeakEventManager that NotificationReceived's add accessor registers targets on. HandleEvent probably dispatches to everything registered in that manager, so every connectivity flip hits NotificationReceived subscribers with a connectivity sender and event args. Those handlers expect notification data, and the comment even says it routes into the manager holding those subscribers.

My fix is to add a second static readonly WeakEventManager, ConnectivityManager, and have the connectivity lambda call ConnectivityManager.HandleEvent instead. Manager, and the NotificationReceived accessors that use it, stay as they are. I am not dropping the connectivity subscription, because something may later listen on the new manager. I also need to update the comment. Whether any other code relies on receiving connectivity through NotificationReceived still needs a look. A test should raise ConnectivityChanged and assert that a NotificationReceived handler is not invoked, while real notifications still arrive.